The Leviathan (the crystal king fish boss) is built with flaps, frost cannons, a frost shed and mouths, but it never uses them against the ship according to where the ship is. Sitting beside a side, behind it, or in front of a mouth draws no matching attack. The cannons also face the wrong way, and their beams are not set to do real damage. The fish should fire a side's flap and cannon at a ship beside that side, and its rear flap and frost at a ship behind it. It should open a mouth on a ship in front of it. Otherwise the fight has no teeth.

Right now the builder for the king fish gives it its body, pathfinding, circle distance and beam end size. It adds one cannon per side, the frost shed at (0, -9), the flesh weak points and the blood beam parts. Nothing on the fish reports where the player is. CrystalKingFish has flags for this: playerIsOnLeftSide, playerIsOnRightSide, playerIsInBack, playerIsInLeftMouth and playerIsInRightMouth, plus attackPatternSwitch. Its attack logic probably keys off them, so as built they never change and the side, rear and mouth attacks stay idle.

I'll give the fish five trigger zones as children, placed in its own frame. Each carries a small notifier component that sets the matching flag on enter and exit and raises attackPatternSwitch on entry. I could work out the ship's position relative to the fish inside CrystalKingFish each frame instead. But the fish already exposes these flags as the interface, and triggers parented to the body turn with it for free. A helper, Zone, takes a name, a centre and a width and height. It uses the same Box helper the firing colliders use, sets the size and wires the notifier to the king. The sizes have to keep the zones from overlapping, or two attack patterns would be claimed at once:
- The side zones sit at x ±10, are 8 wide and 14 tall, so they run from y -6 to 8.
- The back zone is at y -13, 12 by 8, so it spans y -17 to -9. That puts it behind the rear flap and frost shed and below the sides.
- The mouth zones are at (±3.5, 13), 7 by 6, so they cover y 10 to 16 above the sides. They only touch each other along x = 0.

Two other problems would spoil the side attack once it triggers. First, each cannon's FiringCollider sits at local (0, 1), straight up the fish's axis rather than out of its flank. I'll rotate the cannon weak point -90° about z on the right side (x > 0) and +90° on the left. That sends local up to +x and -x, so the beam collider points away from the body. Second, king.fishDamage is never set. The fish probably hands that value to each FishDamage on its beams, which would overwrite the 10 set on the cannon collider. So I'll set fishDamage to 10 as well.

Edge cases: a ship crossing between separated zones gets an exit before the next enter, so only one flag should be true at a time, except along x = 0, where the two mouth zones touch with no gap between them. The mouth presumably opens only in the second phase, so a test has to damage the fish into it first. The notifier needs the Player tag check so that spikes and other bodies entering the zones don't flip the flags.

The test should hunt the Leviathan and deal enough damage to reach the second phase. It then holds the ship at fixed points in the fish's frame, re-placing it each frame so the fish's movement doesn't carry it out of the zone. Beside the right side, the right flap and cannon should fire and the left flap should not. The ship should take a 3 spike hit and a beam hit of at least 8. In front of the right mouth, the mouth should open and the right flap should stop firing. Behind the fish, the rear flap should fire, the right cannon should stop its beam, and frost should appear.